The test suite's shared helper class has one-letter names: the class is `H`, and its members are `L`, `A`, `F` and `F2`. Test code such as `A(L(3, 1, 2))` or `new F<int, Unit>(...)` can't be read without opening the helper file, and single-letter identifiers collide easily with generic type parameters and local names. The helper class and its list, array and function-wrapper members should get descriptive names, and every test file should use them. Test behaviour must not change. The goal is that a reader can follow each test on its own.

Right now every test file imports a static helper class `H` with `using static H;`. Four members of that class have opaque names. `L<T>` turns a params array into an F# list through `ArrayModule.to_list`. `A<T>` turns an F# list back into an array through `ArrayModule.of_list`. `F<T, U>` is a sealed subclass of `FastFunc<T, U>` that wraps a `System.Func`. `F2` builds a curried two-argument `FastFunc` out of nested `F` instances. The utility tests use all of them heavily. One line such as the `InvokeFast2` sort call mixes `F2` and `L` with long generic `FastFunc` types, and the result is hard to read.

There is nothing functionally wrong here. The trouble is readability, and with it the risk of collisions. `F` and `F2` look like type parameters. `L` and `A` could easily be shadowed by a local variable or lambda parameter in some later test, and that would either fail in a confusing way or quietly bind to something else. The class name `H` doesn't say what it is either.

I'll rename the class to `Helpers`, `L` to `ListOf`, `A` to `ArrayOf`, `F` to `Fun` and `F2` to `Fun2`. `ListOf` and `ArrayOf` say what they return and still read well at call sites like `ArrayOf(sorted)` or `ListOf(ListOf(1), ListOf<int>(), ListOf(2, 3))`. I'm keeping `Fun` short because it shows up inside deeply nested generic expressions such as `new Fun<int, FastFunc<int, FastFunc<int, Unit>>>(...)`, and a long name there would push the lines much further. I'm not replacing the static import with qualified `Helpers.ListOf(...)` calls everywhere, since that would clutter the tests for no gain. Renaming the using directive is enough. I'm also leaving the members that already have clear names as they are: `Data`, `Tmp`, `Run`, `Page`, `Content`.

Besides the helper file, the `using static H;` line has to change in each test file that imports it. That covers the utility tests, stamp-and-draw, geometry, read/write, encryption, document and merge-and-bookmark tests. The static constructor must be renamed along with the class, or it stops being a constructor and won't compile. The constructor of `Fun` has to follow its class too. `Fun2` builds `Fun` instances inside its body, so that body needs updating as well. In the stamp-and-draw tests, `L<O>(...)` and `L(pages)` become `ListOf<O>(...)` and `ListOf(pages)`. I should probably search the whole test project for any other uses of the old short names, because a leftover `L(` would fail at compile time rather than at run time. Happily that means the compiler itself checks that the rename is complete.

There are a few edge cases. The explicit generic calls `ListOf<int>()` for an empty list and `ListOf<O>(...)` for an upcast element type have to keep their type arguments, because inference can't supply them. `ArrayOf(s8.Item7.Item1.Item2)` walks into the nested tuple and only changes name. The lambdas passed to `Fun2` return `null` for `Unit`, and that stays as it is. None of the argument orders, values or expected results change.

No new test is needed, since this is a pure rename. The existing tests pin the behaviour down as long as every one of them compiles and passes exactly as before. In the utility tests that means `ListUtilities` still checks sort, head, tail, reverse, append, flatten, rev_map, split/combine, split3/combine3, split8, fold_right, length and the iterate order `"i1", "i2", "p1", "123"`. `UnequalListsRaiseArgumentException` still expects `ArgumentException` from `combine`, `combine3` and `iter3` when the lists have different lengths.